When someone rejects a verification request and asks for changes, the verification list does not show it as "Needs changes". It falls through to the waiting text, so a rejected request looks like it still needs an answer. Rejected requests should read "Needs changes".

VerificationDto.StatusText maps Verified to "Verified", Returned to "Needs changes" and Cancelled to "Taken back". Every other status gets "Waiting" or "Waiting (overdue)". Answering a verification with approve=false probably sets the status to Rejected, not Returned. If so, Rejected hits the default arm and shows as waiting, even though the request is closed and no longer in the pending list. The smallest fix is to send Rejected to the same "Needs changes" arm as Returned. I will not rename statuses or change what the respond command stores, because other code may depend on the existing enum values.

The test currently approves the waiting request, so it never exercises the rejection display. I will change it to reject with a note, "Rate is wrong". Then it should assert that the non-pending GetVerificationsQuery(ToMe: true) reports StatusText "Needs changes" for that id. After that, the test should confirm that a second answer still fails with "It has already been answered." and that the pending list is empty.